The wizard's view model uses a mix of English and unclear local names in a Dutch codebase. There is a method called SuggestVeldSoort, a pincode dictionary named opties, a backup folder path named back, and loop variables such as wereldwijd and pinbaar. This makes the code harder to read and review. The names should be clear and consistently Dutch, and behaviour must not change.

The code works, but several names mislead. SuggestVeldSoort is the only English verb among Dutch identifiers, and the Dutch name that describes what it does is StelVeldSoortVoor. Its callers are the column-building loop and probably nothing else, so the rename has to reach every call site. In the pincode method, the dictionary built from BeveiligdeMappen, filtered with PincodeHasher.IsGeldigePincode and passed to ZetNieuwePincodes, is called opties even though it holds pincodes per MapIndex. In the import flow, back holds the backups directory next to DoelDatabase, so backupMap fits it better. In the related column code, dataRijen and datarijen differ only in case, which is confusing. I rename the first one to voorbeeldregels to match BerekenVoorbeeldregels. In the vragensteller loop, index is really the page start, so it becomes begin, and the per-person position wereldwijd becomes index. The variable pinbaar becomes gepindeKeuze.

These are purely local renames, and private names are the only ones that change, so the public surface stays the same. The riskiest one is the index/begin swap. Every use of the old wereldwijd has to become index, and the old index must survive only as begin in the addition. Otherwise the comparison against standaard.Vanaf or the lookups in gepind and ontbreekt would quietly shift. Existing tests for column suggestions, pincode handover and vragensteller selection should keep passing unchanged, and no new test is needed.